Once an active skill of the 0306 actor finishes, the actor stays frozen in a skill animation (Skill1 or Skill2, depending on its attribute) instead of returning to idle. The 0305 actor has the same problem. After any active skill ends, both actors should be left in their idle animation, and a battle test should check this.

In SCRx0306 the active-skill routine first runs the chosen skill coroutine for the attr. Odd attrs (1, 3, 5) run coSkill2 and even attrs (2, 4) run coSkill3. Only after that does a second switch call RunAni: Skill2 for attr 1, Skill1 for attrs 2 to 5. The skill coroutine plays its own animation and finishes by setting the actor idle. That trailing RunAni then replaces the idle state, so the actor is left in a skill pose. The fix is to move the animation switch so it runs before the skill coroutine. The attr-to-animation mapping stays the same. The skill then overrides it with its own animation and ends idle. The other option would be to delete the RunAni switch entirely, but that drops the pre-skill pose. Reordering keeps that pose and fixes only the ending. Attrs outside 1 to 5 still get no animation and no skill.

SCRx0305 has the same trailing switch after coSkill1 (Skill1 for attrs 1 to 3, Skill2 for attrs 4 and 5), so it gets the same reorder. The test should create a 0305 actor with attr 4 and a 0306 actor with attr 2. It should run coActiveSkill1 and coActiveSkill2 automatically until the runtime is no longer busy, then assert that nowAni is "Idle00" for both actors.